A TalkPort or ListenPort that has been stopped cannot be used again. If it is set up and started a second time, it no longer exchanges data with the peer. A stop followed by a restart should bring back normal behaviour. TalkPort should send its bytes again, and ListenPort should send its request and keep the latest reply. Callers should not have to build new port objects each time.

The Start methods of the two port classes reset isStopped to false before they create the worker thread that runs Talking(). They leave stopThread untouched. Stop probably sets stopThread to true so the loop can exit, and nothing sets it back to false. On the second Start the new thread likely sees the old flag and quits at once, so nothing more goes over the socket. The simplest fix is to clear stopThread in Start, next to the isStopped reset and before the thread is created. I prefer this to resetting it at the end of Stop, because Start is the one place that every fresh run goes through. It also keeps clearing the flag next to the thread that depends on it. Both Start methods need the same one-line change.

The tests should go through a full second cycle on the same object. For TalkPort the test sets up the socket again, starts, accepts a new peer, and checks that the bytes set earlier, 4 and 5, arrive. For ListenPort the peer reads the request and replies with 6. The test then checks that the same request comes again and that OutBytes now holds the new reply. The test names should say that they also cover the restart.